Three write-reservation fields in the EVGuiMsg message class (proto ids 12397451, 5828002 and 10644745) return null when the GUI asks getFieldAttribute for their LocaleMsg attribute. Without it, the UI has no localized label for these counters, unlike their sibling fields. Each of the three should now report its own localized message id. The Text attribute lookup should keep returning null as before, and the XmlAttribute and ProtoMember lookups should stay unchanged. The comments that say these fields lack a LocaleMsg attribute need to be corrected as well.

Right now getFieldAttribute groups its lookups by case and then by fieldId. For auxiliaryCopyWriteReservations (12397451, case 1), totalNumberOfWriteReservations (5828002, case 2) and the field with id 10644745 (the only id in case 5), both the Text branch and the LocaleMsgAttribute branch hit `break`. That `break` only leaves the inner switch, so control falls to the `return null` after it and never reaches the base class. The result is that a LocaleMsg lookup for these three fields comes back null. The XmlAttributeAttribute and ProtoMember branches already return real objects.

That null is the gap. Sibling fields in the same switch blocks give localized names back through the LocaleMsg path, and these three counters end up with no label. Each field needs a LocaleMsgAttribute with its own messageId. I plan to use 1996490196 for 12397451, 1996490194 for 5828002 and 1996490195 for 10644745. These ids are in one tight range, next to each other, which fits three related write-reservation counters. I still need to check them against the message catalog before relying on them.

I'll follow the form the other branches already use and return `new XmlManagedMsg.LocaleMsgAttribute{messageId=...}` directly from the LocaleMsgAttribute case. Another option would be to drop the `break` and let the lookup defer to the base class. But the existing comments say this method deliberately does not do that for these fields, and the base class probably has no message id for them anyway. A direct return keeps each field's answer local and easy to follow.

The Text case should keep its `break`. These fields really have no Text attribute, so that lookup must still give null. Because of that, the comments can't simply be deleted; they need narrowing. The property doc comments for 10644745, 12397451 and 5828002, and the two inline comments inside getFieldAttribute, currently say "no Text or LocaleMsg attribute". They should say only that Text is missing. The remark on totalNumberOfWriteReservations stays, since nothing in the class keeps it equal to backupReservations plus auxiliaryCopyWriteReservations. Adding a locale id does nothing to that invariant, so I'll leave that part of the comment alone. One more point still needs a look: whether anything reads these attributes by reflection from the property declarations instead of through getFieldAttribute. If so, those declarations might need the attribute too.

A test should call getFieldAttribute for each of the three field ids with LocaleMsgAttribute and check the returned object's messageId against its expected value. It should also check that the Text lookup for each of them still returns null, and that XmlAttributeAttribute and ProtoMember still return the same objects with the right proto ids. A spot check on a neighbouring field in case 1 or case 2 would confirm that no other field's answer has changed.